Two gaps in the social features. First, when a mail's gift holds props as well as pumpkins and tomatoes, the mail view should give each kind its own slot. Claiming it should credit everything, and a "一车南瓜" should arrive as 1000 pumpkins at once. Second, treasures cannot be given to a friend who asks for help, so the treasure tab must not offer them there, "一车南瓜" included.

The mail test sends reward_id 501, which only adds pumpkins and tomatoes; claiming it lands on 2500 pumpkins and 210 tomatoes. That never covers a gift that mixes in props, so display and claim bugs there go unseen. I want to send reward 502 instead. Its detail line should read "| 新年礼包 | 100 | 5 | 2 | 1 |": pumpkins, tomatoes and then one slot per prop. After GetGiftUI.OnGetBtnClick I expect 3100 pumpkins, 205 tomatoes and two of prop 192001. The extra 1000 pumpkins come from the single "一车南瓜", which should be turned into pumpkins and probably not kept as a held prop. The "已领取" mark and the following mail item stay as they are.

In the help-giving test, right after the tomato gift is sent and the tomato count is confirmed at 200, I want to open ShopUI's precious tab and assert that "一车南瓜" is absent. That pins down that "一车南瓜" cannot be given. The fixes themselves probably sit in the mail reward display, the claim handling and the shop's giving mode. I still need to look at how reward 502 is defined in the data and check that 192001 is counted as an ordinary prop.